In the KML exporter, the code that puts an icon bitmap into the KMZ archive exists in four copies: the parallel path, its retry after a failed save, and two more in a second export path. Each copy serializes the image and writes it into the shared _kmzFiles dictionary under its lock. The comment explaining the locking appears on only one copy. The copies could drift apart, and a future edit could miss the lock in one of them. I want a single place that does this, with the same behaviour as today.

Today, whenever ExportAsKmz is true, each icon-writing branch calls SerializeImage(image) and then takes a lock on _kmzFiles. It assigns the bytes by indexer to _kmzFiles[imageFileRelativePath], so a repeated relative path replaces the earlier entry. That happens in the normal path, in the catch block after "Failed to save icon during kml export", and in two branches further down the file. All four copies do exactly the same thing; only the local variable names (bin, retryBin) differ. The comment about parallel workers sharing _kmzFiles sits on just one of them. That gap is the real risk: the locking is a rule, but nothing in the code enforces it.

I'll add a private instance method, AddKmzFile(relativePath, image), next to SerializeImage. It serializes the image, takes the lock and assigns by indexer, and the comment moves onto it. Each call site shrinks to one line. I'm keeping serialization outside the lock, as it is now, so the parallel workers don't hold the lock while encoding. I'm also keeping indexer assignment rather than Add, so a duplicate path still overwrites instead of throwing. Both behaviours stay as they are. The method is an instance method because _kmzFiles is instance state, while SerializeImage stays static. The non-KMZ else branches don't change.

No call site's behaviour should change. A test should pin that down. It should export to KMZ with icons and check that each relative path appears once in the archive with the expected image bytes. A duplicate path should end up as a single entry holding the later image. A parallel export should finish without dictionary corruption.